The voucher screen misbehaves when things go wrong. If the server returns nothing, the screen crashes instead of showing an error. After a failed request the busy indicator can stay on and block the screen. Closing the voucher ledger dialog reloads the list on the current page, which can leave rows from earlier pages on screen. Failures should always show a message and clear the busy state, and the reload should show a clean first page with the search kept.

When `VoucherLedgerView` returns false, `OnUsage` calls `PopulateRecords` without awaiting it and leaves `CurrentPage` and the search text as they are. The old note on `GetPreviousPage` says `PopulateRecords` only clears the list when the page is 1. So a reload from a later page probably adds rows to what is already there instead of replacing them. The simplest fix that fits how `PopulateRecords` already works is to set `CurrentPage = 1` before the call. I keep the search text and get a clean list. I also update both comments so they say what actually happens: going back shows only the new page, and the reload returns to page 1.

In the save response handler, `response.Status` is read directly, so a null response throws. I check `response != null` before reading `Status`. The failure branch uses `response?.Message`, which falls back to "Something went wrong". That branch also never cleared `IsBusy`, so I set it to false before showing the message box, which is modal.

Two other task lambdas can leave `IsBusy` set. The one with a try/catch gets a `finally` so `IsBusy` resets even after the exception message. The other clears it at the end of its body. I should still check that nothing later in those lambdas expects `IsBusy` to stay true.

Tests should cover these cases:
- A null response shows the generic message and leaves `IsBusy` false.
- A non-success status does the same with the server's message.
- A thrown exception in the try/catch lambda still clears `IsBusy`.
- After the ledger dialog returns false while on page 3 with a search term, `CurrentPage` is 1, the search is unchanged, and the list holds only page-1 rows.